Shortening a unit code longer than 16 characters crashes when the code has no backslash, or when the part after the last backslash is 16 characters or longer. Those codes should simply be cut to their first 16 characters so the CIR 2023 record can still be written.

When `codicUnita` is too long, the code splits it on backslashes into `usplitted` and concatenates the segments into `codiceTemp`, probably all but the last. It then keeps the first `16 - usplitted.Last().Length - 1` characters, appends a backslash, and re-appends the last segment. If there is no backslash, the "last segment" is the whole long code. If the last segment is 16 or more characters long, that length is negative and `Substring` throws. In both cases no prefix plus backslash plus full tail can fit in 16 characters anyway.

So I guard on `usplitted.Length < 2 || usplitted.Last().Length >= 16` and fall back to `codicUnita.Substring(0, 16)`. That is safe because this branch only runs for codes over 16 characters. I take from `codicUnita` rather than `codiceTemp` so separators and the original order survive. All other inputs keep the current path. Tests should cover a long code with no backslash, a code whose tail is exactly 16 characters, a longer tail, and an ordinary split code to confirm its output does not change.